When building the synchronization order, only an entity type's direct dependencies are listed. Dependencies of those dependencies are dropped, so a chain like A needs B needs C leaves C out. The full transitive set should be enlisted, each before its dependent.

Right now EnlistRecursiveDependencyEntityTypes adds current and inserts each missing dependency just before current. It then recurses on that dependency. But the recursive call starts with the "already in orderedEntityTypes, return" guard, and the dependency has just been inserted or was already present. So the recursion always returns at once, and second-level dependencies are never visited. The recursion is effectively dead.

I want to keep the entry method's guard-and-add behaviour and move the dependency walk into a separate private helper that skips that guard. After inserting a new dependency, the helper recurses into that dependency's own DependencySyncTypes, placing each one before it. I only recurse when the dependency was newly inserted, which stops cycles. Already-listed types are assumed to have had their dependencies handled when they were enlisted, and the existing comment about not moving them still holds. Tests should check that a chain A→B→C enlisted from A yields C, B, A, that shared dependencies appear once, and that a cycle terminates.